Grids on the shipment monitoring document-detail page decide when to offer paging by a different rule than other screens. Each grid, DGDatos1 through DGDatos6 and its paging checkbox, asks the shared grid-size check for the "Alta" minimum. Other screens each ask for yet another kind: DataGrid, ninguna, FixedPaginacionMinima or TipoServidor. As a result, the same number of rows can get paging on one screen and not on another. Users want every grid in the application to follow one shared minimum-paging rule, so paging behaves the same everywhere.

Today every refresh routine on this page follows the same pattern. It binds the grid, then calls Common_Class.RevisaTamanoGrid with the grid's checkbox (chkPaginacion1 to chkPaginacion6), a TipoPaginacionMinima value and the grid. If the bind throws, the Catch block resets CurrentPageIndex to 0, binds again and repeats the same call. On this page the value passed is always TipoPaginacionMinima.Alta, in both the Try and the Catch of every overload for DGDatos1 to DGDatos6. The other screens I am touching pass different members of the same enumeration. The rastreo surtido screen passes DataGrid, document intake passes ninguna, the dock appointment period screen passes FixedPaginacionMinima and document tracking passes TipoServidor.

The inconsistency comes from each screen choosing its own threshold kind. RevisaTamanoGrid probably uses that argument to decide whether the grid is large enough to need paging, and so whether the checkbox is offered. With five different kinds spread across screens, a user cannot predict when paging will appear. The fix is for every caller to pass one shared kind, TipoPaginacionMinima.PaginacionMinima1, so the decision is the same everywhere.

The code suggests another route: leave the callers alone and make Alta and the other members behave identically inside Common_Class. I prefer changing the call sites. Pointing several differently named members at one behaviour would keep misleading names in every screen and hide the fact that the distinction is gone. With one explicit value at each call, a later reader can see that all grids share one rule. What happens to the old members afterwards, whether other callers still use them and whether they can go, still needs a look across the project. I will not remove them blindly.

The Catch path needs care. It must use the same value as the Try path. Otherwise a grid whose page index was out of range and had to be rebound from page 0 would be judged by a different minimum than a grid that bound cleanly. So I replace both calls in every routine, including the overloads where the Catch path also clears the grid to Nothing when no rows come back. Those empty grids still go through RevisaTamanoGrid before being cleared, and that ordering stays as it is. The Finally blocks that cascade selection from DGDatos1 downward, and in other screens save the paging choice, are not touched. However, if the new minimum changes the checkbox state for some row counts, the saved preference could shift for existing users. That is worth checking.

Beyond this page, I need to find every remaining RevisaTamanoGrid caller and move it to the same value. Otherwise the goal of a single rule is only partly met. I also need to confirm that PaginacionMinima1 exists in the enumeration with the intended threshold, and that the project compiles with every caller changed.

A test should bind each grid on this page with a row count just below and just above the shared minimum. It should assert that the paging checkbox ends in the same state as on the other migrated screens for the same count. It should also drive the Catch path by leaving CurrentPageIndex beyond the last page of a smaller result, and check that the outcome matches the clean bind. The cascade from DGDatos1 down to DGDatos6 should still refresh each grid, with the same paging decision at every level.